In the workflow setup chat, picking an option on a single-choice question the model asked does not answer it. The choice is treated as cancelled and the model never goes on to a proposal. Choosing an option such as "Every morning" should count as the answer, so the conversation continues and the workflow gets proposed.

In the single-answer branch of ChooseAsync, the session looks for the option by comparing each option's Id against questionId. That is the id of the question itself (the AnswerId), not the option the user picked. So FirstOrDefault finds nothing, or in the Restated case the Any check fails, and the session adds the local Cancelled message and returns without a model turn. The fix is to take the chosen id from optionIds, the first entry when the list is non-empty and null otherwise. That id is used both for the option lookup and for the value passed to ModelTurnAsync on the restated path. A null or empty list still matches nothing and falls through to the cancel path, which fits.

ApplyCaptures and the User message in the restated branch still take questionId. That probably needs a look, but I'm keeping this change to the lookup. The test should script a one-part single-choice question and then pick "Every morning" by its option id. It should then check that the model was asked a second time, with two requests, and that the scripted proposal ("Standup digest") shows up in the snapshot.